When a record is deep-saved together with its parent OAPhone (via PhoneIDSource), the child is written before the parent. Its stored PhoneID is then stale or wrong, for example for a newly created phone. After a deep save, the child should reference the key the saved parent actually holds.

Right now the DeepSave method calls Save on the entity first and only then handles the PhoneIDSource region. That region saves the parent through DataRepository.OAPhoneProvider when the include/exclude rules for "OAPhone" against innerList allow it. So the child row is written with whatever PhoneID it held beforehand. If the parent is new, its key is probably only assigned when it is saved, and that comes too late. The child never picks up the parent's PhoneID at all.

The fix is to reorder. The parent is saved first, then entity.PhoneID is copied from entity.PhoneIDSource.PhoneID, and then the entity itself is saved. The copy happens only when the parent is actually saved in this call. When PhoneIDSource is null, or when "OAPhone" is filtered out, the entity keeps its own PhoneID as before. The null-entity early return stays in place. A test should deep-save a child with a new OAPhone source and check that the stored PhoneID equals the parent's key after saving. It should also check that an excluded parent leaves the PhoneID untouched.